The interface types used by the parameter definitions in this product database file are out of step with the parameter type enumeration in PDBEnums. The file still uses the old member names, including `Enum` and `Float16`, which no longer match the current naming scheme. The file should declare each parameter with the type from the new scheme. The one-byte parameters currently marked as 16-bit floats should carry a plain constant-value type that fits their small unsigned ranges. This matters because the database has to build and report consistent interface types to its consumers.

Every parameter here is initialised with a long argument list. The list includes the unsigned range, the default, the default system variable and a `ParameterType` value, then the `Var_Vo898` to `Var_Vo905` variable objects, a shift of zero and visibility true. Two of them use `ParameterType.Enum`. The other six use `ParameterType.Float16`, even though their unsigned ranges are 255 or 63. The enumeration now uses a different vocabulary. The sibling files are moving to it as well: `Enum` becomes `ENUM`, `Text` becomes `STRING`, `Combined` becomes `V_PAGE`, and the numeric kinds split into `V_CONST` and `V_FLOAT`. This file has to follow, or it will probably stop compiling once the old names are gone.

The two enum parameters are a simple rename to `ENUM`. The `Float16` ones need a real decision, because a blind one-to-one rename would be wrong. In the sibling file, `Par_Vo420` has size 2 and a range of 65535, and it maps to `V_FLOAT`. The parameters here have single-byte ranges (255, 63) and integer default system variables such as 118 and 255. That looks like plain constant values, so I map them to `V_CONST`, the same target the sibling files use for `UnsignedByte`, `Numeric` and `Unsigned`. Carrying `Float16` over to `V_FLOAT` would probably make consumers show or parse these as floats.

Everything else in each initializer stays as it is: the ranges, the defaults, the system-var defaults, the variable factories, the shift and the visibility. Only the interface type argument changes. Other database files that still use the old names will need the same treatment. For each one I need to check per parameter whether a float-named type really holds a float. I should also check whether anything stores or compares `ParameterType` by its numeric value. If the new enum reorders its members, the persisted or serialized values could shift, so that still needs a look.

A test should build these parameters and check that each one reports the expected interface type. `Var_Vo898` and `Var_Vo899` should report `ENUM`, and `Var_Vo900` through `Var_Vo905` should report `V_CONST`. The same test should check that ranges, defaults and default system variables are unchanged, so the retyping cannot quietly change value handling.